Three spots in this file put unrelated values into a local named `k`: a rolled prize entry in the home index reward logic, the power drained per call in `ItemUserPower.Sub`, and the stamina percentage in `ItemDairy`. The shared meaningless name makes each calculation harder to read and review. Each local should get a name that says what it holds, with behaviour unchanged.

In `InfoHomeIndex`, `k` is the result of `CLMath.RollOneByArr(item.prize_arr)`, and its `reward_type` and `num` fields are read from it. In `ItemUserPower.Sub` it is `PerSec / reduce_power_need_sec`. That value is subtracted from `power` and added in full to `MyTimer.UserPowerForSub` before the clamp at 0. In the `ItemDairy` getter it is the rounded-half-up percentage that gets cast to int for the "体力…%" string. None of these are loop counters or keys, so `k` tells the reader nothing. This matters most near the comments that explain subtle behaviour, such as the timer tally running ahead of the power actually lost. I'm going with `prize`, `drain` and `percent` because they say what each value holds.

This is a pure rename inside each method. Every `k` is a local declared and used only within its block, so no other code needs to change. I will keep the expressions, casts and ordering exactly as they are, including the `(float)` cast and integer-division half in the percentage, and the tally-before-clamp order in `Sub`. No new test is needed. Existing behaviour should still hold: for example, MilkProductSec 3600 with power_consume_speed 7200 should still display "体力50%".